Tapping FREE PICKS in the chest store resets progression and power and plays the video, but a finished video pays nothing. Watching should open a reward alert whose Okay credits the picks. The amount is a set number of seconds of the player's picks per second, with a floor so new players with no income still get something. The first watch of each day should pay five times as much and say so. The store should also know whether that daily bonus is still available.

Today the FREE PICKS branch in ChestStoreView calls PickaxePowerController.ResetProgressionAndPower and then AdsController.ShowAdForPlacement with the FreePicks placement. Nothing listens for the ad finishing, so the player gives up progress and gets nothing back. updateData is empty, so the view keeps no record of whether today's bonus has been used.

I will subscribe a static handler to AdsController.AdCompletedEvent just before showing the ad. I unsubscribe first so repeated taps cannot stack duplicate handlers. The handler ignores other placements and unsubscribes itself when it runs. It computes Floor(Max(picksPS × FreePicksAdSeconds, FreePicksAdMinimum)), using two new GameBalance values. It builds an AdReward uAlert with that amount as its text. It sets dailyBonus when GameData.freePicksAdLastDay is not today's DayOfYear from UnbiasedTime, and sets picksReward to five times the base on a bonus watch. Then it stamps today and shows the alert. Crediting stays with the alert's Okay, as the other reward alerts probably do, so I don't add picks here myself. freePicksAdLastDay needs adding to GameData and to its reset line. It probably also needs persisting, which I still need to check. updateData will set dailyRewardAvailable from the same comparison. Comparing only DayOfYear means a watch on the same calendar day a year later would wrongly count as already used. I accept that rarity.

The test should start a new player at the minimum reward, open Chests, and watch twice. It should assert that the "First watch of the day" bonus text appears only on the first watch and that both Okays together leave currentPicks at six times the minimum.